The per-revenue-center menu item cache can be corrupted or throw when it is used from several threads at once. Two threads asking for the same revenue center can each add an entry, and a condiment reload can fail mid-enumeration if another thread adds a revenue center. Cache access must tolerate concurrent callers without duplicate entries or enumeration errors.

Right now the method that ensures a revenue center is cached calls FindRvc and later RvcList.Add without any synchronization. Two callers with the same rvcId can both see null, both build a RvcDictionary, and both add it, so the list ends up with duplicates. ReloadCondiments runs a foreach directly over RvcList, so a concurrent Add probably makes the enumerator throw because the collection was modified. There is already a _lockMiCache object, and I will use it to guard the list.

I don't want to hold the lock across CacheMenuItemGroupMembershipInformation. That call fills the dictionary and is probably slow, and holding the lock would block every other revenue center. So the plan is to lock the first lookup, build the entry outside the lock, then lock again, re-check FindRvc, and add only if it is still missing. The loser of a race throws away its work, which is acceptable. The existing comment still holds: entries are complete before they become visible. ReloadCondiments will copy the list under the lock and iterate the copy, so seeding runs unlocked. FindRvc callers elsewhere should be checked to see whether they also need the lock. A test should run many threads on the same rvcId and assert one entry, and run reload alongside adds without exceptions.